When the player is hit by a rifleman while the pistol is reloading, the hit animation takes over and cuts the reload short. The reload should keep playing without the lower-priority hit animation over it. Blend animations also fail to stop, and landing can play over movement.

In PlayAdditive, the code checks whether the newly requested animation (weapon name plus animation) is playing, not the one already running. A hit that isn't playing yet therefore clears currentAdditiveAnimation and its priority to PRIO_ADD_NONE, so a running reload loses its priority and the hit wins. I'll check currentAdditiveAnimation itself. That field probably holds the full prefixed name, but I still need to confirm it. I also need to see how IsPlaying behaves when the field is null. StopBlend has the naming problem the other way round: it stops the bare currentBlendAnimation, but clips are played under the weapon-prefixed name, so the blend never stops. It has to stop currentWeapon.GetName() plus the blend name.

In the landing case, after the branch that calls StopBlend and sets PRIO_MOVE, the code still goes on to try _Land, which undoes the move it just chose. Making the _Land attempt an else keeps the two paths apart. A test should fire, reload, take a rifleman hit, and then assert that Pistol_Reload is still playing, none of the Hit animations are playing, and both the PistolReload and PScreamHit sounds occur.